The default-device radio button sometimes shows the wrong state. It is checked correctly when first set up, but when Windows reports a new default device, an ID that differs from the button's DeviceId only in letter case leaves the button unchecked. Setup also never releases the device enumerator and endpoint objects it creates. Both should be fixed, and the button should behave the same at setup and on later changes.

Init compares defaultAudioEndpoint.ID and DeviceId after lowering both. AudioDevicesService_OnDefaultDeviceChanged compares defaultDeviceId to DeviceId with a plain Equals, which is case-sensitive, so the same device can come out checked at startup and unchecked after a change event. Making the handler lower both sides, the way Init does, keeps the two paths consistent. I use ToLower on both sides instead of switching to a StringComparison overload, so the handler matches Init exactly. The existing null checks on DeviceId and defaultDeviceId still run before ToLower is called. I also replace the handler's comment, which describes the case-sensitive behaviour, so it no longer contradicts the code.

Init creates deviceEnum and defaultAudioEndpoint only to read the ID. I dispose both once IsChecked is set and _silent is cleared, because nothing later in Init appears to use them. The companion volume-slider cleanup releases similar wrappers on unload. A test should raise the default-device-changed event with an ID that differs only in case and check that the button becomes checked. It should also confirm that the _silent guard still prevents a Checked event while IsChecked is being set.